A cache's bridge configuration holds too little. It keeps only each bridge node's name as a plain string. It keeps no priority among the nodes, and it does not say whether the cache is the active or the passive side of the bridge. The `status` attribute on `cache-bridge` is ignored. A cache's bridge settings should keep each node as a proper server entry with its priority, taken from the order of the `server` elements. They should also keep the cache's status, so tools and the runtime can see the cache's role and its node preference.

At present `BridgeConfig.Servers` is a `string[]`. To round-trip through the configuration attributes, a private `ServerNames` property wraps each string in a small `BridgeServerName` class that has only a `name` attribute. `Load` reads `id`, `environment` and `port`, then collects the `name` of each `server` element. Nothing records `status`, and nothing records which node comes first except where it sits in the array.

I want `Servers` to be a public array of `BridgeServerInfo` from `Alachisoft.NCache.Cache.Config.Dom`, marked directly as the `server` section. That lets me drop the private shim and the `BridgeServerName` class. Keeping strings and adding a parallel priority array would work, but it is clumsy and would likely drift. The existing server-info type probably already carries a name and a priority, so it fits better. In `Load`, each node's priority is its position among the `server` elements. I set it from `servers.Count` before the add, so it starts at 0. `Status` becomes a new `status` attribute, read the same way as `environment`. When the attribute is missing I leave it as whatever `CacheServerConfig.Attribute` returns. I don't invent a default.

Callers that iterated over strings have to change. The spot that builds the bridge properties hashtable now keys on `server.ServerName`. I still need to look for other users of `Servers` or `BridgeServerName` and update them. A test should load a `cache-bridge` element with a status and several servers. It should check that names and priorities follow document order and that status is kept. A second test should check that a bridge with no servers gives an empty array, not null.